The method that shows operating system information and chooses the Internet Explorer or service pack download stores the result of `Detect64Bit.Detect64()` in a local called `flag`. That variable then drives many branches: the "System type" label and the 64-bit versus 32-bit download URLs for each Windows version and IE version. A reader hitting `if (flag)` deep in the nested logic has to scroll back to learn what it means. I want the variable's meaning clear wherever it is used, with no change in behaviour.

Right now the method reads the OS major and minor version, then calls `Detect64Bit.Detect64()` and keeps the result in a bool named `flag`. It clears `lblSizeInfo`, sets `lblProcessInfo`, and later uses `flag` to set `lblSysInfo` to "System type : 64-bit Operating System". After that come nested branches keyed on OS version and `this.IeVer` (below 8, 9, 10 or 11), and at each leaf `flag` picks between an x64 and an x86 value for `this.dwUrl`. The name says nothing, so every branch forces a look back to where it was assigned. With this much nesting that is a real cost to reading and to changing the code, and mixing up the two URLs would be easy.

The fix is a pure rename to `is64Bit`. It says what the value is and reads naturally as `if (is64Bit)` and `else if (is64Bit)`. I considered calling `Detect64Bit.Detect64()` directly in each condition instead. I'm not doing that: it would call the detection many times, and I don't want to assume it is cheap or free of side effects. Hoisting the value into a field is also too much, because it is only used inside this method. A local with an honest name is the smallest change that solves the problem.

The work is mechanical. Every read of the old name in this method has to switch to `is64Bit`: the `lblSysInfo` check, the Windows 7 SP1 branch, and each IE8, IE9, IE10 and IE11 selection. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I'll check that no reference to `flag` remains in the method so it still compiles. I'll also make sure the rename doesn't clash with another local of the same name in that scope. No condition, comparison or URL string changes, so the branch structure and the chosen downloads stay exactly as they are.

Because behaviour should not change, a test only needs to show that. Stub the 64-bit detection both ways for a few OS version and `IeVer` combinations, then assert that `lblSysInfo.Text` and `dwUrl` match what the method produces today. The x64 URLs should still be picked when the detection returns true and the x86 ones when it returns false. A successful build plus that check is enough.